A battle started with tutorial data plays as an ordinary battle. Its tutorial graph never runs, so it never sets up the battle, shows its messages or waits on the player. Tutorial battles should be driven by their graph, holding the battle at the steps the graph takes and continuing afterwards.

Today the start of the battle checks for an exit, then calls engine.StartFight and moves to StateWaitForLog. It never looks at the tutorial in the init data. TutorialTiming always returns false, so every timing just runs on. I want the tutorial graph started before engine.StartFight. Its first nodes set life, hand size and janken, so it has to run before the engine starts. TutorialTiming should then ask Tutorial.Instance.NoticeTiming. When the tutorial takes a timing, the fight goes into a waiting state until the tutorial is no longer busy. Callers already pass an `again` flag. I use it to choose between executing currentLog again and resuming the interrupted currentState, instead of adding a second hook.

A missing Tutorial.Instance must still count as "no tutorial". If the graph prefab cannot be found, the battle should warn and carry on as a plain battle. The tutorial also needs closing when the fight is destroyed. A test should build a graph in the loaded asset and check the life, the hand size and who takes the first turn. It should also check that the main-phase message holds the battle and that the battle goes on after the player clicks.